In the "sauf uniquement" option (case 2) for the deferred-billing date filter, the BalLiv where-clause builds the proDateFacturationUlterieure column through the Nz-wrapped helper. Option 1 uses the plain one for the same string. The "is Null" test is meant to be the exact inverse of option 1. Make BalLiv match option 1 so that both options filter the same column expression.

In case 2, the code appends a clause to szWhereSqlBalLiv. It gets the column from szChampQryFrmSofBalLivWithNz(..., "proDateFacturationUlterieure", "") and adds "is Null". The nearby comment says option 1 builds the same string with szChampQryFrmSofBalLiv, and that option 2 is meant to be the inverse "is Null" over the same five strings. If the Nz-wrapped helper substitutes a value for nulls, which I assume from its name, an "is Null" test on its output probably never matches. That would leave BalLiv empty or wrong, while Miss and the other strings behave as intended.

The fix is to call szChampQryFrmSofBalLiv here, the helper option 1 uses, and to update the comment so it says the two agree. I am not switching option 1 to the Nz variant, because the "is Null" semantics require the raw column. Miss stays on szChampQryFrmSofBalLivWithTableName. A test should check that case 2 selects BalLiv rows whose proDateFacturationUlterieure is null, and that options 1 and 2 together split the BalLiv rows with no overlap.